Opening PDFs, web links or the updater under Mono crashes the app whenever no program is set up for the target. Only the main form catches this failure. Every place that opens a document, link or program should show a clear message and carry on instead of failing.

In frm_Hauptform, a private OeffneLink wraps Process.Start. It catches the Win32Exception that Mono throws when no program is set up for the target, and it shows the "Aufruf nicht möglich" message. Because the helper is private, other code calls Process.Start directly: the settings form with its links, the PayPal test, the tracking link and Google Maps, the PDF writers for invoices, Barbeleg, Lagerzugang and UID, and the updater. In those places the same exception goes uncaught. For the Barbeleg, that could interrupt the flow after the receipt is written.

I'm moving the helper into a shared module as a public sub, so every form can call it, and deleting the private copy here. The updater builds a ProcessStartInfo with Verb "runas", so I'm adding an overload that takes a ProcessStartInfo. The string version forwards to it, and the message uses FileName. A test should check that the payment still completes when the Barbeleg PDF can't be opened, and that "Aufruf nicht möglich" is among the reported messages.